Several navigation calculations give wrong answers. A rhumb-line leg heading due south reports a course of 0 (north) instead of 180. Two positions on the same latitude on either side of the 180° meridian get a distance measured the long way round and the opposite east/west course. The relative wind speed mixes the wind speed, which is probably in knots, with a boat speed converted to m/s. The wave speed calculation ignores the period it is given and always returns 0. All four should give correct values, since courses, distances and speeds feed the rest of the tool.

In the rhumb-line routine, the longitude difference `dlong` is computed and wrapped into -π..π only inside the `latA != latB` branch. The same-latitude branch works directly from `longB - longA`. That gives Math.Abs(longB - longA) * Math.Cos(latB) as the distance and chooses east or west by `longB > longA`. For 170E to 170W that is a 340° span and "due West", when it should be 20° and due east. I want to move the wrap above the branch so both paths share the same `dlong`. The same-latitude branch then uses Math.Abs(dlong) for the distance and `dlong > 0` for the direction. I considered repeating the wrap inside the else branch, but one wrap before the branch is simpler and keeps the two paths consistent.

The due-south bug comes from Math.Atan(dlong / dlat). When dlong is 0 and dlat is negative, the result is -0. `course < 0` is false for -0 and `dlong < 0` is false too, so the course stays at 0. Testing for negative zero directly would be obscure. I'll add an explicit condition instead: when `dlong == 0` and `dlat < 0`, add π as well, which gives 180°. Due north (dlat > 0) still gives +0 and stays at 0. Identical positions have equal latitudes and still take the same-latitude branch. With dlong of 0 they keep a course of 270 and a distance of 0, as the existing comment says.

In GetWindRelativeSpeed, `relSpeed` converts pos.LogSpeed with 1852/3600, but `wind` uses pos.WindSpd raw. Wind is probably also in knots, so I'll apply the same conversion; I should check where WindSpd is filled to confirm the unit. GetWaveSpeed reads pos.SecSwellPeriod instead of its `waveperiod` argument and returns 0, which discards the computed value. It should use the argument and return L. The 1.56·T factor is the deep-water phase speed in m/s, and the existing scaling by 3600/1852 turns it into knots. Callers of GetWaveSpeed and GetWindRelativeSpeed probably need a look, since their results change from 0 or from mixed units.

Tests should cover a due-south leg (course π), a due-north leg (course 0), and a same-latitude leg from 170E to 170W (course π/2, distance based on 20°). They should also cover the reverse leg (3π/2) and a diagonal leg across the antimeridian. GetWaveSpeed should return 1.56·T·3600/1852 for a given period. GetWindRelativeSpeed should give the expected value for a known wind speed, boat speed and angle.